The promotion target progress calculation in the app core, which walks a customer's account statement and adds sales invoices and subtracts sales returns, has to keep working now that the data layer's statement-group and document-read calls expect more arguments than this code passes. The promotion's achieved quantity must come out exactly as before: statement groups for each used currency slot, sales invoices counted up, customer returns counted down. This matters because promotion targets drive what customers are granted, and a silent change in the figure would be wrong.

Today the code takes the customer on the document and, for each of its three currency slots that is not marked unused with 255, asks `veri.CariEkstreGrupOlusturAsync` for a statement group. It passes the slot index, the currency, the currency symbol from `AppBase._doviz_cinsi_tanimlari`, the customer and the date range. If the group ends with a header row (`BaslikMi`), it drops that row before the next group is added. It then walks the rows. For a sales return invoice it subtracts the quantity that `HedefGerceklesenMiktarBulAsync` finds on the document read through `veri.GetEvrakAsync`. For a sales invoice it adds that quantity. Each read uses the series, the sequence number, the general document type and `AlternatifDovizCinsi`.

The need comes from the data side. Both methods now take further parameters that this caller does not supply. The statement builder probably wants four more values, and the document reader wants an order kind and a movement kind. This file has to pass them so that it builds again and still asks for the same data it always did. On the same theme, the desktop app now loads the currency names from the main database into `AppBase._doviz_cinsi_tanimlari` at startup. That matters here, because the symbol lookup on each slot depends on that table being filled.

For the statement, I pass 0, 0, false and an empty string. I intend these to mean "no extra filtering", the plain statement the old call produced. I still need to check the method body to confirm that each of these is the neutral value for its parameter, and not, say, a zero that filters to a specific document type. For the documents, I pass `enum_sip_cins.NormalSiparis` and `enum_sth_cins.Toptan`. These are sales and sales-return invoices read from the customer statement, so the normal order kind and the wholesale movement kind are the natural reading.

I could instead give the data methods default values again so that this call site stays untouched. I prefer explicit arguments. Other callers probably now pass these values deliberately, and a default hidden in the data layer would make it easy for this calculation to drift without anyone noticing. Spelling the values out here also makes plain what the promotion logic assumes.

There are edge cases I want to keep in mind. A customer may have retail rather than wholesale invoice lines. If the reader filters on the movement kind, those lines would contribute nothing to the target. I need a look at how `GetEvrakAsync` uses that parameter before I settle on `Toptan` for every row. The trailing-header removal assumes each group returns at least one row. That assumption is unchanged, but an empty group would still fail on the index. Slots marked 255 keep being skipped. The return case keeps reading its document as `SatisIadeFaturasi`, and the sale case as `SatisFaturasi`.

A test should pin down the achieved quantity for a customer with invoices in more than one currency slot plus one return. The result should be the sum of the sold quantities of the promoted items minus the returned quantity, which is the same figure the calculation gave before. A second case should set one slot to 255 and check that it adds nothing. I also want a check that the currency symbol lookup works once the startup code has loaded the currency names, since this path depends on it.